The hide-and-seek tests have their own private helper that reads the score shown on the end-of-level panel. The new tests for archery and popping balls need the same reading, so copying the helper into each test class would duplicate it. The score-panel lookup should live in one shared place that every game test in this group can call, and the hide-and-seek tests should use it too.

Today SaklambacTests defines a static ShownScore(ValnoVo starter). It walks starter.scorePanel.fieldsHolder, takes the single GameScoreFieldLineGroup among its children and returns valueField.text. Only this class can use it. OkcuTests and PatlayanToplarTests also need to compare the displayed score against "80", against game.score.ToString(), and so on. The natural home is Games14Host, the static host already shared by the archery, painting, popping-balls, table-tennis and hide-and-seek scenes. It already gains the GameScoreView, TMPro and Xunit imports for its other test helpers, such as Shoot, Meet, PlayBalls and HasPair.

So I move the helper into Games14Host with the same body, so its behaviour does not change. It still uses Single(), which throws if the panel ever shows more or fewer than one score line, and that suits these games. In SaklambacTests I drop the private method and its GameScoreView using, and I point both call sites at Games14Host.ShownScore. The existing assertions then pin the shared helper. The time-based score is parsed as a float and compared to Round(left*0.6)*5+125, and the two-star case still reads "75". The new test classes exercise the helper too.